The lookup "give me the scene object for a given button function" is written out three times: as a local helper inside the scene builder, as a private helper in the slot tests, and inline in the console driver, which also matches on the enum's string name. When one copy is changed or a button is renamed, the others can drift without anyone noticing. There should be one shared way, reachable from tests and the driver, to get the button for a function type from a built slot machine. Behaviour must stay the same.

Right now the scene-building method in SlotScene declares a local function, Button, that searches slots.buttonInfo for the first entry whose functionType matches and returns its sprite. It then uses that to wire spinButton and autospinButton and to parent the spin icon, the autospin off/on children and the shop panel. The tests declare the same lambda privately. Program's command handler compares functionType.ToString() against the spoken word, and its Show method repeats the GoToShop lookup inline. These are three copies of one rule.

I'll lift the local function out into a public static method on SlotScene that takes the VegasSlots instance and the type. It needs the instance passed in, because the local version was capturing the builder's slots variable. Putting it next to the builder keeps it with the code that creates buttonInfo. Since Program has already checked that the word is a valid enum name, it can parse the word with Enum.Parse and go through the same helper. That gives the same result as matching on strings, and one path is used everywhere. First() still throws if a type has no entry. That is fine, because the builder creates one entry for each enum value.

Callers need updating. In the builder every call gains the slots argument. The tests drop their private copy and call SlotScene.Button(slots, type) in Press, the raycast click test, the autospin child check and the shop panel check. Program switches both of its lookups. While I'm in Program, Frame can check bonusInProgress once before looping instead of checking it for every bonus game. The existing tests that click Spin, toggle Autospin and open the shop already pin the behaviour. If they still pass, the shared lookup returns the same objects as before.